The helpers that drive the TV screen through user steps are copied into several parts of the `Commands` class, and the copies do not agree. Each part has its own way up to the main menu, with different loop limits and different ways of deciding the menu is showing. Some steps wait and print the screen after they act; others wait without printing. As a result the same step behaves and logs differently depending on which job runs it. I want one common set of steps that every job uses, so the main menu is always reached the same way and the screen is printed after each step.

In this file the channel list job has its own private steps. `Shown()` renders and returns the targets. `TapText` finds an element by text, taps it and pumps the UI for 50. `Press` sends a key and pumps for 50. `IsMainMenu` and `ShowMainMenu` climb to the main menu in up to 12 rounds. When only the picture shows, the menu key opens the channel's menu and its "Main menu" row is tapped; otherwise Back is pressed. None of these steps prints the screen.

Other parts of `Commands` do the same job differently. One `ToMainMenu` taps a "<" button and judges the menu by `MainUIManager` modes. Another `MainMenu(entry)` presses Menu and then Back, up to 6 times, and cancels dialogs. `OpenSource` in the scan job uses a `Step`/`Shows` loop. These are the same user steps written several ways.

I am putting one set into a new shared partial: `Show`, `Shown(text)`, `ShownTargets`, `TapText`, `TapShown`, `CaptionButton`, `IsMainMenu`, `ToMainMenu` and probably a shared `MainMenu(entry)`. For the way up I keep this file's version. It copes with the picture-only state through the channel's menu, and its test only looks at the layout, not at `MainUIManager` state. Here `ShowMainMenu` becomes a call to `ToMainMenu`. `Press` goes away, and the one Back in the group toggle becomes `Key("Back")` followed by `Show()`. `ListRows` now renders and filters `Targets` itself instead of going through the old `Shown()`. That old helper has to go anyway, because it clashes in intent with the shared `Shown(string)`. The other files drop their copies; `OpenSource` becomes `OpenSources()` and then `TapShown(row)`.

The wait changes from a 50 pump to `Pump(0)` plus `PrintIfChanged`. I still need to check that nothing in the channel list relied on the longer pump, for example rows that only appear after a delay. The shared `IsMainMenu` only checks that the left panel shows, no caption Back button shows and no dialog is open. I should also confirm that the sources and scheduler pages, which the scheduler steps used to tell apart by the menu modes, cannot be mistaken for the main menu.

A test should start from the picture alone and open the channel list. It should toggle group mode on both branches, checking that the screen prints after each step. It should also check that `TapText` returns false and `TapShown` throws when the text is absent, and that `ToMainMenu` throws when the menu never shows.